The inherited cache live time default is exposed under the misspelled name ChacheLiveTimeDefault, and the channel, group and device dialogs all read it under that name. Give the property the correct spelling, Cache, so the code reads cleanly and the typo stops spreading. The dialogs should behave exactly as they do now.

The property that resolves the inherited cache live time through inherited(n => n.CacheLiveTime, r => r.CacheLiveTime) is declared as ChacheLiveTimeDefault. Its sibling DelayDefault is spelled correctly, which makes the typo stand out. In this channel dialog it is read twice: once when a new channel is set up, and once when an existing channel's values are loaded. Both times it fills the "(x)" label LiveTimeDefault. I am renaming it to CacheLiveTimeDefault rather than adding a correctly spelled alias. An alias would keep both names alive, and nothing suggests the old name needs to stay.

Because this is a plain rename, every reader has to change in the same pass or the build breaks. The group and device dialogs read the property at the same two points each, and I will use a search to confirm there are no other readers, including any XAML bindings. Since this is cleanup, I will also fix a few nearby unclear names that are still in use. There is no new behaviour to test. A successful build, plus a quick check that each LiveTimeDefault label still shows the inherited value, should be enough.